The filled-weight calculation gives wrong results when the user's density unit is anything other than kg/m³. The code assumes the density value is in kg/m³ and divides it by 1000 before multiplying by the inner and outer hold-up volumes. When the user displays density in another unit, such as g/cm³ or lb/ft³, the number that comes back is in that unit, so the computed minimum filled weight is off. The filled weight should come out the same whatever density units the user has selected.

Today both branches of the minimum filled-weight computation read `CalcResult.OutputValues["Density1"].Value` and the matching `Density2` value. They divide each by 1000 and multiply by `max_HoldUpVolumeInner` and `max_HoldUpVolumeOuter`, then add the products to the dimension minimum weight and round to two decimals. The existing comment says 998 becomes 0.998, so a hold-up of 10 adds 9.98. That only holds if `.Value` is in kg/m³. `.Value` is probably the number in the user's display unit. With g/cm³ it would be about 0.998, and the divide-by-1000 then gives a tiny, wrong contribution.

The fix is to read the quantity's SI value, `SIValue`, which should always be in kg/m³. The existing /1000 scaling and the weight formula then stay correct without change. I prefer this to converting the user value by hand here, because that would duplicate unit logic the output value object probably already holds. I need to confirm that the output-value type exposes `SIValue` as a nullable double, so the `double?` arithmetic and null propagation behave as before. I also need to confirm that its SI unit for density is kg/m³ and not some other base. Both branches, for `DimMinRangeCalculated[0]` and `[1]`, need the same change, and I'll update the comment to say the density is taken in kg/m³ whatever the user's units.

Other callers that read density `.Value` for arithmetic should probably be checked too. A test should set the density output in a non-SI display unit and assert the filled weight is unchanged. For example, 998 kg/m³ shown as 0.998 g/cm³ with a hold-up of 10 should still add 9.98.